Importing DXF files through the list-file path and then working with the import dialog crashes in several situations. It crashes when a list row has more values than the header has keys, and when a file's quantity is above the default spin-box limit. It also crashes when the thickness combo has nothing selected, when no thickness override exists, and when the database has no imported layers list at closing. Each of these should be handled quietly: extra values ignored, large quantities accepted, and missing selections or layers simply skipped, so users can finish their imports without the tool falling over.

Right now the list-file loop walks every entry in `listings` and indexes `listSheets[0][j]` at the same position. Its comment even says the row is expected to fit inside the header. Real files break that assumption. A row with extra trailing values runs past the header and throws. I want the loop to stop at whichever is shorter, `listings.Count` or `listSheets[0].Count`, and the comment should say that extra values are ignored. That keeps the pairing by position for the values that do have keys. Skipping the whole row, or failing the import, would throw away good data.

The quantity box is a simpler ordering bug. `quantBox.Value` is set before `quantBox.Maximum` is raised to 100000. So any quantity above the control's default maximum is rejected when Value is assigned. Raising Maximum first fixes it. A quantity above 100000 would still be out of range, and that limit stays unchanged.

The thickness code dereferences things that can be null. In the material-combo branch, `thicknessSelectOverride.ThicknessString` is read whenever `needZero` is true, so a missing override throws. In the material-change handler, `otherbox.SelectedItem as ThicknessItem` can come back null. Later, the loop over the row controls casts `comboBox.SelectedItem` and reads `ThicknessValue` without a check. I'll guard each one. When there is no selection, the file's existing Thickness is left as it is rather than overwritten. That seems better than forcing a default, because a wrong thickness would go through silently. In the material handler the Material update still happens either way.

At close, `inDataBase.LayersImported` is iterated directly. If it is null, I'll iterate an empty list so that no toolpath layers are collected. The comment there says toolpathing then cannot go ahead, which is the existing outcome for "none" anyway. Tests should cover these cases: a list row longer than its header, a quantity between the old default maximum and 100000, a material change with an empty thickness combo, a null override with `needZero` set, and a close with null `LayersImported`. None of them should throw.